Reading and writing MultiISO ST tags beyond the first 124 block positions does not work reliably. The first read at a high position goes to the wrong address, and the high-range flag is never actually set. After a failed read or write, the retry loses track of the range. A failed write retry also moves on without rewriting the block it missed. Block reads and writes should reach the right block and retry that same block.

In the read loop, the MultiISO_ST handling runs only after ReadBlock16 has returned a block. The first call for a Position above 124 is sent unadjusted. Position is reduced by 124 only afterwards. The 0x40 bit is guarded by `(Param & 0x40) != 0`, so it is only "set" when it is already set and so never gets turned on. I move the whole ST block in front of the ReadBlock16 call, so Position and Param are corrected before the request is built. I flip the guard to `== 0` so 0x40 really gets set. I keep the adjustment in the loop and don't compute it once up front, because Position changes from block to block. The test stays strictly greater than 124, so position 124 itself is not shifted.

The failure branch, taken when 0x10 is set, clears Param to 0x00 and continues. That drops 0x40, so the retry would go back to the low range while Position is already rebased. I mask Param with 0x40 instead, which clears the other bits but keeps the range bit. The write path has the same reset, and I change it the same way. There the loop has probably already advanced DataPosition by divBlock.Length, so I subtract that before continuing, and the retry resends the same data. Tests should cover a read above position 124 on an ST tag and a retry after a failed write, checking the block address and the data that gets written.